Several screens build a value into a temporary local and then copy it into a second local that is used from then on. This happens with the "-SELECT-" picker lists in MoveLog, a layout in one screen, and a list adapter's source. The redundant aliases make the code harder to read. The task is to drop them without changing behaviour.

In MoveLog, both the yard-loading method and the yard-change handler build a list holding one "-SELECT-" entry with ID -1 as templist, then assign it to _lst and use only _lst from there. The two names point to the same list instance, so templist adds nothing. The same pattern shows up in other screens: linearLayout is aliased to linearLayout1, and customlist is copied into customList just to pass it to LstAdapter. These look like leftovers, and the customList/customlist pair is especially easy to misread because the names differ only by case.

The cleanest fix is to create the value directly in the variable that gets used, and to pass customlist straight to the adapter. I keep the existing declared types, an explicit List<CustomList> in one place and var in the other, so this stays a pure cleanup. The -1 sentinel has to stay, because the ID > 0 checks depend on it. Before deleting linearLayout1, I still need to confirm nothing else in that method refers to it. Since none of this changes behaviour, existing tests are enough: the pickers should still start with "-SELECT-", and the rows should still filter by the selected yard.